Two problems on the 基础数据维护 screen. On the mapping page, the pager's 下一页 button cannot really be clicked: it sits where the bottom panel covers it, so users are stuck on the first page. On the 目录修改 tab, the grid stays empty when you open it. There are no mapped items to pick, so the lookup that fetches an item's current name and level from the centre has nothing to work on. Both need to work the way a user actually uses them, and the tests should exercise them that way.

The pager test reaches page 2 only because it sets pager.ActivePage = 2 in code. That skips the real problem: a user cannot reach the button. In the form's designer, pnlBottom is added to the form's Controls before tcBasicData, and tcBasicData uses Dock = Fill. WinForms docks controls in reverse z-order, so the control added later is laid out first. That means the Fill tab control takes the whole client area, and pnlBottom is then placed over it, probably docked to the bottom. Whatever sits along the bottom of the mapping page, including the pager and its btnNext, ends up under that panel.

The fix is to reverse the two Controls.Add calls: add tcBasicData first and pnlBottom after it. The panel then claims its strip first and the Fill control takes only the space that is left. I prefer this to moving the pager, changing anchors, or calling BringToFront at runtime. It is the standard rule for Fill docking, and it leaves the layout fully described in one place.

The test has to catch this, not just page the data. Inside ScreenDriver.On I take btnNext through Ui.Field and convert the centre of the button to screen coordinates. Then, starting at the form, I walk down with GetChildAtPoint at each level until nothing deeper is found, and assert that the control I land on is the button itself. Only then do I call PerformClick. Under the current order that walk should stop at pnlBottom or one of its children, so the assertion fails for the right reason. The rest of the check stays as it is: the query runs again and expects the single row "Y1047||未对照".

The 目录修改 tab is the second gap. toolStripMenuItem1_Click reads dgvDirectoy.DataSource as a DataTable, but I find nothing that fills that grid when the tab opens. I will add a SelectedIndexChanged handler on tcBasicData that returns early unless the selected tab is tpDirectory. Otherwise it calls mIS.GetMappedHISDir, the same service the mapping page uses for items already mapped, with an empty alias and hisType, the hospital and interface from Global.inf, a page size of 5000 sorted by HisCode ascending, and binds the result's Data to the grid. If JsonHelper.parseIrisRtnValue reports an error, I show it and leave the grid alone. I would rather reuse this service than write a new query. The second column is the medical-insurance code, which the edit handler probably relies on. The handler must also be wired up in the designer. The fixed page size means a site with more than 5000 mappings would see only part of the list. That should be noted, but it is enough for now.

In the refresh test I make one more mapping stale: Y0001 gets InsuName '旧名' and level '03'. After the existing passes for types 0 and 2, I select tpDirectory, which should trigger the load. I then select the Y0001 row through ScreenUser.Select and run toolStripMenuItem1_Click. The messages should show the centre's first record: code XJ01CAA040A001010100000, name 阿莫西林胶囊, start 2022-01-01 and level 01. After those come the two empty-end-time notices and 修改成功.

The final database check then covers Y0001 as well. The rows are sorted by HisCode, so Y0001 sits between C0001 and Y0002 and should read 阿莫西林胶囊|01|甲类, while C0001 and Y0002 keep their existing expected values.